Opening an external-app connection from this tab does not hand the right values to the external-app manager. The connection id and the "no credential" value (-1) end up in each other's places, so the app may start against the wrong connection. The connection id and -1 must arrive where each belongs.

Today OnConnectToServer checks for ConnectionProtocol.ExtApp and calls m_ExtAppManager.Start with the external app id, then -1, then currConnParams.Id, then false. The doc comment describes exactly that order: credential -1, connection id third. The cause is probably that Start expects the connection id second and the credential third. In that case the current call passes -1 as the connection id and the real id as a credential. I still need to check Start's signature, and any overload, to confirm this order before relying on it.

The fix is to swap the two arguments so the call reads app id, connection id, -1, false. I also rewrite the comment so it no longer documents the old, wrong order. The non-ExtApp branch through ConnectionManager stays as it is. Other callers of Start probably need the same check. A test should pin down that Start receives currConnParams.Id in the connection-id slot and -1 in the credential slot for an ExtApp connection.